The converter's helpers are hard to read and maintain. Many of their members carry meaningless names such as _g1279, _g342, _g343 and _g582. Call sites therefore say nothing about what they do: queuing a conversion comment, reading a base type's qualified name and template arguments, or checking whether a std name was imported through a using directive. Some classes also keep thin duplicate forwarders beside the real methods. The wanted outcome is that these call sites use descriptive names and that behaviour stays exactly as it is. Maintainers should be able to follow the type-alias, defaulted/deleted member and std-qualification logic without cross-referencing.

This file handles using-aliases, "= delete" and "= default" members, base-type qualifiers and std-qualified calls. It reaches into several helpers through opaque members. ConversionComments._g1279 queues a pending comment for a ConversionIssue (UsingEnum, NoEquivalentToCPlusTemplatesAliases, NoEquivalentToEqualsDelete, NoEquivalentToEqualsDefault). BaseTypeInfo._g342 and _g343 are concatenated to build a qualifier, so they are the qualified name and the template argument text. LineClassifier._g582 is the check that decides whether an unqualified function counts as a std name.

The cause is naming, not logic. I'm renaming the members to what they are: AddPendingComment, QualifiedName, TemplateArguments and IsStdNameImported. LineClassifier already holds descriptive methods such as ClassifyLine, IsIgnorableLine and IsTemplateHeader, with one-line forwarders under cryptic names next to them. One option is to add more forwarders so old and new names coexist. I'd rather rename the members outright and drop the forwarders. Two names for one thing is exactly the confusion I want gone, and callers should move to the real method.

Because the old names disappear, every caller in the project has to move in step. That includes the method header support code (GetFunctionPointerName, GetMethodName, IsBodilessMethodHeader, ClassifyLine, CurrentFullyQualifiedClassName) and the replacement lookup (MemberReplacement, FindMemberReplacement, ReplacementArguments, KeepClass). The compiler will flag any site I miss. Member names reached through reflection or strings would not be caught, so those probably still need a check. Some names in this file stay cryptic for now, such as _g165.Copyright_LorriVik_g176 and the class name itself. I'm leaving them rather than guessing at meaning I haven't confirmed.

No output should change. Each renamed call gets the same arguments, and the surrounding conditions stay as they are, including the `!function.StartsWith("std::") && !IsStdNameImported(function)` guard. Tests should pin that conversion output is unchanged for these inputs: an "enum" using, a templated or empty alias, "=delete" and "=default" members, a class with templated base types, and an unqualified call to an imported std function.